When a voucher is un-approved, either singly or in a batch, the record's approver is reset to "-", but the posting/bookkeeping marker stays set. An un-approved voucher therefore still looks posted, both in the database and in the grid. Un-approving should also clear that posted state, so the voucher reads as fully unapproved and can be edited and reprocessed.

Right now the single un-approve path runs "update plist set x2=1,z2='-' where szbm=..." for the voucher in txtPzhm. On success it sets txtShr and the current row's "shr" cell to "-". The batch path loops over the checked rows whose "shr" is non-empty and not "-", and issues the same update keyed by each row's "pzhm". Neither path touches z1. That is probably the column behind the grid's "yjz" (posted) cell, so posting info survives an un-approval, which is inconsistent: posting should depend on approval.

I'll set z1=null in both UPDATE statements so the two paths behave the same, rather than adding a separate statement or a trigger. In the single path I'll also blank Dgv.CurrentRow.Cells["yjz"] so the UI matches without a reload. The batch path doesn't change grid cells here, so whatever refresh follows it still needs a look to confirm "yjz" clears. A test should check that after each path, z1 is NULL and z2 is '-' for the targeted szbm. It should also check that the single path shows an empty "yjz" cell, and that unchecked rows and rows with shr "-" are not touched.